Two retry problems in the workflow runtime's log access code. When a read in GetLogProcInsts, or in the log-item read that follows the same pattern, fails partway and is retried, the rows read before the failure stay in the result list. The caller can then get duplicate IDs or items. Separately, if a non-SQL exception occurs inside the transactional block, the finally block commits the partial work. Retries should return each row once, and any failure should leave no committed partial state.

Both the ID list in GetLogProcInsts and the LogItem list in the later reader method are filled straight from reader.Read() inside a retry loop. The existing comments say so: after a failed read, the earlier entries remain and the retry appends its rows after them, which gives duplicates. The simplest fix is to clear the shared list just before the read loop on every attempt. Each pass then rebuilds the list from scratch, and callers keep the same list reference. Building into a local list and swapping it in would also work, but it changes more code than clearing.

In the transactional method, only SqlException reaches the rollback-and-retry handler. Any other exception skips it, and the finally block commits whatever has already run. I'll add a general catch after the existing handler. It sets doCommit to false, calls RollbackTransaction, and rethrows, so the exception still propagates with no retry. I also need to update the comment next to the firstException rethrow. One thing still needs a look: whether RollbackTransaction can itself throw and hide the original exception. Tests should cover two cases. A reader that fails mid-read and then succeeds must yield no duplicates. A non-SQL exception must leave nothing committed.